The SQL Server parser rejects some valid T-SQL. A WITH clause that opens with XMLNAMESPACES is not accepted where a WITH item can begin. The table hints FASTFIRSTROW and READCOMMITTEDLOCK are not accepted inside a table's WITH ( ... ) hint list either. Scripts using these forms should parse the same way they do in SQL Server rather than fail.

WithItemStartTokens is just ObjectNameStartTokens, so the lookahead test for a WITH item only admits tokens that can start an object name. XMLNAMESPACES is its own token, so WITH XMLNAMESPACES (...) never gets past that check. I'll join ObjectNameStartTokens with Tokens(TokenId.Xmlnamespaces) rather than widen ObjectNameStartTokens itself. InsertTargetFirstTokens, ColumnNameStartTokens and TypeNameStartTokens all alias that array, and XMLNAMESPACES must not become a valid column or type start. Whatever parses the WITH list still needs a look to confirm it handles the XMLNAMESPACES item once the start check lets it through.

TableHintTokens lists the words that may start a hint. It leaves out Fastfirstrow and Readcommittedlock even though ParseTableHint has a case for FASTFIRSTROW. So the gate turns those words away before the switch can run. I'll add both before Comma. LimitedTableHintTokens aliases the same array and picks them up too, which is probably fine. AlterStatementParser3 has its own copy of the list, and I'm updating it the same way. I still need to check that ParseTableHint also handles READCOMMITTEDLOCK. Tests should cover WITH XMLNAMESPACES followed by a CTE, FROM t WITH (FASTFIRSTROW) and WITH (READCOMMITTEDLOCK). They should also check that XMLNAMESPACES is still rejected as a column name.